The character-card flow has no way to use the Premium Week card, and nothing checks that using it grants premium time. A player should be able to use it from the inventory and see a notice confirming seven extra premium days.

Today the end-to-end card test for the "Shifter" character buys six cards: tonic, clean slate, slot, transfer, calling and mirror. It then uses each one and waits for the matching NoticePill or character-list update. The premium card, which I am giving item id 22, is not bought or used anywhere in it. I am adding it to the same BuyCards call. That call's first argument goes from "202,0" to "205,1". I probably need that because the extra purchase changes what the helper expects, but I still need to check exactly what that argument means in BuyCards. I would rather extend this one flow than write a separate test, because the cards share one inventory and the cell positions depend on the purchase order.

Since the premium card is bought last, it should land in Cell29. I use it right after the Slot Card and wait for the notice "พรีเมียม +7 วัน". The client side probably needs an item-use handler and that notice text, and both still need a look. I am also renaming the test so it says premium is covered and that the list shows the new class, school and sex.